Milestone indexes and individual milestones are classified by one shared kind enumeration, and its names are muddled (for example "StandardMilestone" versus "DataType"). An index's kind and a milestone's kind should be separate, clearly named concepts, with Reference and Headword for milestones. The milestone index code must keep routing headword and reference queries exactly as before once the split is made.

The index class decides between its headword and reference paths by comparing `Kind` with `ResourceMilestoneKind.Headword`. It does this both in the query method and when building a range from two milestones. Once index kinds get their own enumeration, those comparisons have to use the index-kind Headword value, or they will not compile. The behaviour stays the same: headword queries still go to `GetMilestonesForHeadword`, and headword ranges still cast `m_index` to `TextSegmentHeadwordIndex`. The metadata listing elsewhere now picks out every index kind that is not Headword, rather than only DataType.

Separately, `FindInsertPosition` on the reference index now returns named `refPrior` and `refNext` fields instead of a pair. I wrap those two fields back into a `TupleStruct`. That way the neighbour checks that follow, which use `pair.First` and `pair.Second` and prefer the earlier neighbour when both intersect, stay as they are. I would rather not rewrite that logic as part of a rename. Both ends can still be null at the edges of the index, and the existing null checks cover that. A test should pin down three things: a headword query takes the headword path; a reference query falling between two intersecting neighbours returns the earlier one; and milestones from a different index still raise the `ArgumentException`.